The app-update background task has no test for being cancelled while it is still running. If the system aborts it just after it starts, the tile migration must still finish, the early exit must be logged, and the task must still complete. Otherwise a pinned redirect tile could be left broken after an update. A test should pin this down.

The existing app-update test only runs the task to the end with no interruption. It checks that redirect tiles are rewritten to their page targets. Nothing yet shows what happens when a cancellation arrives mid-run. I want the test to cover an Abort that lands before the migration has done any work. The task code itself still needs a look to confirm it handles this. I expect it to let the tile rewrite finish, log "appupdate ended early" instead of a normal end, and still release the deferral.

To hit that window reliably, I won't cancel before calling Run. The canceled handler is probably registered inside Run, so an earlier cancel could be missed. Instead I'll attach a continuation to the instance's DeferralTaken that calls Cancel with Abort, and run it with ExecuteSynchronously. That way the cancel fires the moment the deferral is taken. This needs System.Threading.Tasks. The test pins three things. The log since the mark must be exactly "BackgroundTaskCanceled_Abort", "appupdate started", "appupdate ended early", in that order. Broker.Completed must succeed. The pinned redirect must end as just the page tile.